The local variable names in MusicManager are vague and inconsistent. Several methods use `obj` for different things, one holds a loaded prefab, and one is called `go`, which looks like the usual shorthand for GameObject but actually holds the GlobalGameOptions instance. Rename these locals so each name says what it holds. This makes the music logic easier to read and maintain, with no change in behaviour.

In the mute-music setter, a local named `obj` holds the GameObject found by the name "BackgroundMusic". Elsewhere in the same class, that object is called `musicObj`. In the method that creates the music object if it is missing, another `obj` holds the result of `Resources.Load("MusicManagerPref")`, which is a prefab and not a scene object. In the clip-selection code, `go` holds the result of `GlobalGameOptions.getGlobalGameOptions()`. In Unity code, `go` reads as "GameObject", so it misleads the reader.

I am renaming them to `musicObj`, `prefab` and `options`. Using `musicObj` in the setter matches the name already used for the same lookup in the creation method. Each rename is confined to its own block, so no two names collide. In the setter there is no other `musicObj` in that scope, and `prefab` and `options` do not shadow any field I know of, though that is worth a quick check. Nothing else in the project refers to these locals. The calls, null checks, the volume assignment (0 when muted, otherwise 1) and the fallback to the global selected music all stay exactly as they are.

No new test is needed beyond confirming the project compiles. Toggling mute and loading a scene with no selected music should behave as before.